The members of the partial class Game_XSkill_Inst are scattered over several partial files. Its fields and the read-only accessors for data, caster, effects, cooldown and extra config are mixed in with unrelated logic. Gather that state and those accessors into one place, so the class is easier to read and maintain, and keep behaviour exactly as it is.

Right now this partial file exposes rCamShakeData and rExData, which pass straight through to config. It also holds Cooldown, which is the configured SkillStat.cd minus the turns elapsed since _lastCdTurnCount. Cooldown is not clamped and returns 0 when _data is null. Sibling partials carry rData, rCaster, rHitFx, SetOnceCooldown and all the private fields. Nothing is wrong with how these behave. The trouble is that someone looking for the skill's state has to look through four files.

I'll move these members as they are into the partial that already holds the config-facing properties, and put the field declarations there too. I won't rework them, for example by clamping Cooldown, because callers may rely on the negative values. The doc comment goes with Cooldown. It is a partial class, so a member left behind in two files won't compile, and I have to remove each one from its old file. rHasAtk, rSkillType and rIsActive disappear from another partial, and whether anything still uses them needs a check. A test should pin down Cooldown's arithmetic, for example cd 3 stored at turn 10 reads 1 at turn 12, and it should show that rExData and rCamShakeData still pass through unchanged.